Some local variables in the overlay drawing code have unclear numbered names. In the badge/toggle drawing routine the text colour is called `label2`, which sits right next to a `label` parameter. In the centred-text helper the measured size is called `size2`. These names make the code harder to read and easy to confuse. Rename them to say what they hold. Rendering must not change.

The badge routine takes a string parameter `label`. It computes the text colour, which depends on `active`, into a local named `label2`. A reader would take `label2` for a second label string, yet it is a `Color` passed to `Text`. The text helper has the same kind of problem with `size2`. That local holds the size measured at the `actual` font size, which is used to shift `p.X` left by half its width when centring. The "2" tells the reader nothing, and it hints that a first `size` exists somewhere nearby. I'll rename them to `labelColor` and `measured`. Both names describe the value, and neither clashes with the parameters `label`, `text` or `actual`.

This is purely a rename. The colour values, the `Fill`/`Stroke` calls and the centring arithmetic all stay the same. There is no behaviour to pin down beyond making sure it still compiles and draws as before. Rendering tests, if there are any, should pass unchanged. I still need to check whether other methods use the same numbered-name pattern, so the naming stays consistent across the file.